ScriptDataResult cannot store or return a table. Both SetResult and GetResult throw NotImplementedException, so any script result built on it is unusable. Storing a DataTable should keep its rows, row count and schema, named after the result's Gid, and reading it back should return an equivalent table.

Right now both conversion methods on ScriptDataResult just throw, and the doc comment warns callers not to use them. The Result byte array and RowsCount properties already exist. ScriptParamHelper already fills a result by setting RowsCount and naming the table after the script's Gid. Reusing the DataTable extensions in Core.DB.Extensions is the simplest way to fill Result: ToBytes to serialise and FromBytes to read back. Passing false keeps the XML form with its schema, so column types such as a double survive the round trip. I call these extensions synchronously with .Result and .Wait() because the interface methods are synchronous. SetResult sets RowsCount and names the table after Gid before serialising. That is probably why the helper also needs to set Gid on the new instance, and I will update it as well.

A test should build a result from a small table through ScriptParamHelper.SetResult. It should check that Gid and RowsCount match the source. It should then check that GetResult returns the same values in the same column. The doc comment needs rewording so it describes the new behaviour.